The search result control tests build their own fake logged-in request by hand: a private worker request mapped to the test folder, the app path settings, a session, and an employee's user variables. New tests of other search-hosting pages, such as the picture pop-up and the print page, need exactly the same logged-in employee request. The setup should be shared, so that every in-process page test starts from the same logged-in state rather than from its own copy.

Today the constructor of SearchResultControlTests sets the AppDomain's ".appVPath" to "/" and ".appPath" to the base directory. It makes HttpContext.Current from a private SearchPageRequest, a SimpleWorkerRequest for "Search_Page/SearchPage.aspx" whose MapPath resolves virtual paths under the base directory, and attaches an in-proc session with the fixed id "s1". It then stores a UserVariables for "teacher1" as an employee. The new in-process tests for BigPict and the print page need this same state, with a different page and a query string, so copying the block would only create drift. I am moving it into a public LoggedInRequest class with a static Begin(page, query), and that block in the constructor here shrinks to a single call.

The shared version differs from the current one in a few ways. It takes a query string. It keeps the response writer in a static Output so tests can read what a page wrote. It gives each session a fresh Guid id instead of "s1". It also sets Session["UserName"], because other pages probably read that key as well as UserVariables. For this class the extra key should not matter, but the search result tests still have to pass unchanged. They must still find HttpContext.Current and the employee session in place, and Dispose must still clear the context.